The native live-update run still takes the old manifest payload type. It cannot see the sentinel files, the offered release or the shared check-and-wait state that its callers now use. The "check prepared local update" action should go through the local app update check instead of the old prepared-update path. Organizer cards also need two behaviours. A card's actions, and the insert buttons beside it, should appear while the card is hovered or focused but not during a drag. A card should also be able to open a preview of its source page, turned as the card is.

Right now RunNativeLiveUpdateAsync takes an AppUpdateManifestPayload along with the install, data and pointer arguments. Its body uses statuses, Check, WaitForDialogAsync and ClickDialogButton as if they belonged to the window. Its callers have moved to LocalAppUpdate.Manifest. They also carry a sentinel dictionary and the offered ReleaseInfo, and they hold the status list, the evidence and the dialog waiting in one shared scope object. The helper's signature has to match that. It takes the manifest as LocalAppUpdate.Manifest and gains the sentinels, the offered release and a LiveTransitionScope.

I don't want to rewrite the body, which drives the real dialogs step by step. So I bind statuses and evidence from the scope at the top and declare small local functions with the old names. Check and WaitForDialogAsync forward to the scope, and ClickDialogButton forwards to InvokeDialogButton. The existing calls then resolve to the scope without a change to each call site. The first thing the body does is still to clear statuses before starting CheckManualOnlineUpdateAsync. That clear now empties the scope's list, so later checks still see only this run. I need to confirm that sentinels and offered are really used further down, probably for the size and hash checks against offered.Size and expectedHash, and that no caller still passes the old payload type.

CheckPreparedLocalUpdate currently awaits CheckPreparedLocalUpdateAsync. It should await CheckForLocalAppUpdatesAsync, so the menu entry and the live run go through the same local-update flow. I still need to check whether the old method has other callers before deciding whether it can go.

On the organizer side, OnOrganizerCardPointerEnter already sets card.Hover and calls RevealOrganizerActions, so this file needs that method. It should work out focus by walking up from FocusManager.GetFocusedElement through VisualTreeHelper.GetParent until it reaches card.Root. A child button inside the card then counts as focus on the card. The walk needs a guard for a card whose Root has no XamlRoot yet, since it may not be in the tree. Actions show only when organizerHeld is null and the card is either hovered or focused. They are toggled by opacity and hit-testing rather than visibility, so the layout does not shift. The gap insert buttons follow through RefreshOrganizerGapVisibility. The preview opens a ContentDialog built from PreviewPanel, using the card's source, page, rotation and the entered password. It must do nothing for a blank inserted page, where Source is negative. It must also do nothing while a job is active or another dialog is open, and messageOpen is reset in a finally block. If the preview fails, the status text should explain that instead of throwing.

Tests should pin a few things. After a cancelled live run, statuses hold only that run's entries. The prepared-local-update command reaches the local app update check. Actions stay hidden while a card is held, even when the card is hovered. Focus on a child of the card reveals its actions. Previewing a blank page opens no dialog, and neither does previewing while another dialog is already open.